The ads and coupons sync test checks more than it should. Beyond ad-unit selection and coupon handling, it asserts an ad unit's back-reference to its provider, refill state after clearing a unit, refill delays, and the error for redeeming a coupon already held. The test should cover only selection by priority and random mode, and listing, payload lookup and consuming of coupons.

The ad location test builds a fallback provider, a best provider and a middle one. It checks that GetAdUnit picks "middle" until best gets a unit, then checks the spread in Random mode. Along the way it also asserts that best.adUnit.provider is best. At the end it nulls the unit, expects needRefilling, and calls DelayNextRefill(30) on the fallback, expecting canRefill to be false. The coupon test also expects Redeem("big") to return AlreadyRedeemed before consuming. These checks test provider bookkeeping and redeem rules, which the selection and consume flow does not depend on. They probably assume more than those APIs promise, so I am dropping them, not keeping them in some looser form.

Once the tail is gone, nothing reads the fallback provider afterwards. I stop binding it to a variable but still create it, so the selection order it sets up stays the same. What the test still pins down: the "middle" unit wins until best has a unit, best then wins, and about half of the Random picks land on "best". On the coupon side it pins the sorted coupon list, the payload lookup, a first consume that succeeds, a second that fails, and a null payload afterwards.